Saving a DMS document fails whenever one of its optional text fields is left unset. If the file name, entity table, DmsClass3, Cd_DmsType, Tipo, Descrizione, ComputerName or Tag is null, the insert throws instead of storing the row. Callers often leave some of these fields empty, and the attachment is then lost. A null in any of these fields should be stored as a database NULL. Non-null values, including empty strings, should be saved exactly as they are today. The same behaviour is wanted in the other places that insert DMS documents.

The insert builds one SqlParameter per column and assigns the property values straight to Value. That is fine for the numeric, bit and date members, since they always carry a value. The string members are different: FileName, EntityTable, DmsClass3, Cd_DmsType, Tipo, Descrizione, ComputerName and Tag can all be null. When Value is a CLR null, SqlClient does not send NULL. It treats the parameter as not supplied, and ExecuteNonQuery then fails. A comment on one of the sibling inserts already says a null string there makes ExecuteNonQuery throw. So the whole save breaks on one missing optional string.

The fix is to give SqlClient DBNull.Value in place of a CLR null for those parameters. Writing (object)x ?? DBNull.Value inline is the smallest form of that. The cast is needed because string and DBNull share no common type for the null-coalescing operator. One alternative already appears in a nearby file, where EntityDescription falls back to an empty string. I don't want that for these fields: an empty string and NULL mean different things to anything reading the table, and turning a missing Tag or ComputerName into '' would hide the difference. Marking the parameters nullable by some other route would touch more code for the same result.

On edge cases: an empty string is not null, so it still goes through unchanged, and non-null values are untouched. The SqlDbType on each parameter stays the same, so Char and VarChar handling does not change. One open question is whether the target columns accept NULL. If any is declared NOT NULL, the insert will still fail, but with a clear constraint error from the server instead of a missing-parameter error. That probably needs a look at the schema. EntityDescription and EntityId in this method are still assigned directly and could hit the same failure when null, so they need a separate look rather than being assumed fine.

This pattern is not confined to this method. The same parameter list is copied into several other DMS insert routines, in the GPIstanza code and elsewhere in DOTes. Some of those also carry MasterEntityTable or pass EntityId as a Variant, and they need the same treatment so the behaviour matches everywhere. There may be further copies, which I will search for by the parameter names.

A test should run the insert with each nullable string left null and check that the row is written with NULL in those columns and no exception is thrown. It should also check that an empty string is stored as an empty string and not as NULL. Finally, it should confirm that fully populated documents still round-trip with identical values.